Two local variables in the installer page model break the C# naming convention the rest of the code follows. One is the folder-removal counter in the custom-folder cleanup routine. The other is the download-path local in the component download routine. Both are PascalCase, so they read like properties or fields, and that confuses anyone following the download flow. `ComponentDownloadPath` in particular looks like a sibling of the `ComponentDownloadLink` member next to it. Please bring these locals in line with camelCase. The cleanup result, the directory creation and the download call must behave exactly as they do now.

The cleanup routine splits the configured custom folders on ';'. It deletes each entry, resolving environment variables when the entry contains '%'. It increments `CountRemovedFolders` after each delete call and returns true only if `folders.Count()` equals that counter. The download routine reads `InstallerDataMgr.Instance.PackageScopePath` into a local named `ComponentDownloadPath`. It checks that both the link and the path are non-empty, creates the directory if it is missing, and passes the path to `downloadManagerBase.Download`. Nothing is broken at runtime. The trouble is readability: both locals are PascalCase. The download one sits right beside `ComponentDownloadLink`, which is assigned without a declaration and so is a member. A reader could easily assume `ComponentDownloadPath` is also a member, or that it is shared state someone else might change.

I'll rename them to `countRemovedFolders` and `componentDownloadPath`. I considered promoting the path to a member to match `ComponentDownloadLink`, but that would widen its scope and add state for no reason. It is only read inside this one block. I also considered renaming `ComponentDownloadLink` itself. That looks like a member and may be used elsewhere, probably through bindings, so touching it needs a separate look and is out of scope here.

Every use has to be updated together. For the counter, that means the declaration, the increment inside the loop, and the comparison with `folders.Count()`. For the path, it means the declaration, the empty check, `Directory.Exists`, `Directory.CreateDirectory`, and the `Download` argument. Missing one would either fail to compile or silently bind to something else if a same-named member existed. So before renaming I should check that no field or property called `componentDownloadPath` or `countRemovedFolders` already exists in the class. Both are method locals, so nothing outside these methods should be affected.

No behaviour changes, so a test only needs to pin down what already holds. The cleanup should return true when every entry is processed. That includes the case where an empty setting yields one empty entry. The download step should still create a missing package-scope directory and hand that same path to the download manager. A clean build is the main check.